The add-in code refers to the Manifold interop API through an inconsistent mix of names. Component types appear as ctDrawing, cmpDrawing and CompTypeDrawing. Object types appear as objPoint and ObjectTypeArea. Geometry types include geomPoints and geomPolylines. Record access uses underscore-prefixed methods such as _GetDataText, _GetDataByIndex and _PutData. These spellings do not line up with the interop names the project now builds against, so drawing checks, record reads and writes, and geometry creation break. All callers, including the tests, should use the interop's own enum members and record accessors so that the add-in builds and behaves as before.

Right now this file checks the active component with ComponentType.ctDrawing and ComponentType.ctLabels. It reads record fields with rec._GetDataText, rec._GetData and rec._GetDataByIndex, and writes them with rec._PutData. It builds waypoint, track and route geometry with GeomType.geomPoints and GeomType.geomPolylines. Other files use still other spellings for the same concepts, such as cmpDrawing, CompTypeDrawing, objPoint and ObjectTypeArea. That spread alone suggests the names were never tied to one authoritative set. The interop assembly the project references names these members ComponentDrawing, ComponentLabels, ComponentSurface, ObjectPoint, ObjectArea, ObjectLine, GeomPoint and GeomLine. Its record accessors follow the COM property-accessor shape: get_DataText, get_Data and set_Data.

So the fix is to align every call site with the interop's actual surface rather than keep private aliases. I could add a small shim, such as extension methods named _GetDataText or constants named ctDrawing that forward to the real members. That would keep the diff smaller but would make the mismatch permanent. It would also hide which interop members the add-in really depends on. Renaming in place keeps the code readable against the Manifold documentation, and it lets the compiler flag anything I miss.

The record accessors need care. The old code had two separate calls, _GetData by name and _GetDataByIndex by position. Both map to get_Data, which I expect to take either a column name or an index. In the map-coloring code, get_Data(j + 1) must keep the + 1 offset so that column zero is still skipped. In the Moran code, get_Data(j) keeps its plain index. _GetDataText becomes get_DataText. _PutData becomes set_Data with the same column-name argument and value. The casts stay as they are: (int) on CharacterOffset and CharacterCount, (double) on "Length (I)", and int.Parse on the ID and van text. These rely on the accessor returning the same boxed types as before, which I should confirm.

The geometry names need attention too. geomPoints becomes GeomPoint, which reads as singular. Every site that uses it builds the geometry from a point set holding one point, whether a waypoint or a single track or route point, so the singular type fits. The track and route polylines switch from geomPolylines to GeomLine. I should check that a single GeomLine built from the full point set still produces one polyline object per track segment or route, with the record lookup at RS.Count - 1 still pointing at the right row.

Beyond this file, the same renames must land everywhere. That includes the Moran and GDAL export code (ComponentSurface, ObjectPoint, ObjectArea), the line labeler that adjusts CharacterCount and CharacterOffset, the simplifier (ObjectArea, ObjectLine), and the tests. Other files I have not yet gone through probably use the old spellings as well, so I will search the whole solution for ct, cmp, obj, geom, _GetData and _PutData prefixes and let the build confirm nothing remains.

For testing, the existing GPX import test is the right anchor. It expects 5 tracks of type ObjectPoint and two ObjectLine tracks, both named "Morning", with an Elevation of 1.0 on the first track object. It also expects the first waypoint center at (5.1, 52.1) and no Routes component. Those assertions pin down that GeomPoint and GeomLine still produce the same object types and counts, and that record writes still land. A quick check of the line labeler and the map coloring, reading back CharacterCount and the color column, would cover the set_Data paths.